Several local variables in the add-in's interop and Vonage service code have misleading names. In CreateCredential a plain local carries an underscore prefix, which reads like a field. Elsewhere, the login body is called "makecall", and a region code is called "culture". Readers are misled about scope and meaning. The names should say what each value is, and behaviour must not change.

In CreateCredential, the CREDENTIAL struct is built in a local named _credential. Our convention keeps the leading underscore for fields, so the name hints at shared state that does not exist. The method only fills the struct with zeroed attribute, comment and alias fields, the supplied type and persist flag, and the blob size, allocates the TargetName, CredentialBlob and UserName buffers with Marshal.StringToCoTaskMemUni, and returns it. I'm renaming the local to credential. This is purely a rename: same assignments, same order, same return value. The comments about blob sizing and about the caller owning the three buffers stay as they are.

The same cleanup fits the Vonage service. In Login, the formatted VONAGE_CCURL_LOGIN_BODY string is named makecall, which looks copied from the call-placing path. It should be login. In TryFormat, the value from RegionInfo.CurrentRegion.TwoLetterISORegionName is a region code, not a culture, so it becomes region. It is still appended to "PHONE_NUMBER_FMT_" for the resource lookup. I'm keeping these as renames rather than restructuring the methods, so the change stays easy to review and cannot alter behaviour. Because the variables are locals, nothing outside these methods can be affected. No new test is needed beyond the existing build and any tests that cover credential creation, login and number formatting, which should pass unchanged.